The DirectSmile plugin code is hard to read and tune. Request timeouts are bare numbers buried in the logic: 240 seconds before a print image request is resent, and 60 seconds before a pending preview request is dropped. Some names mislead or break convention: the job index is held in a variable called maxRecordCount, the readiness check on the foreground layer is lower-case isImageReady, and there are names like sntl and _errorMessages. I want these timeouts defined once under clear names, and these identifiers named clearly and consistently. Plugin behaviour must not change.

Right now CheckPrintImageResponse resends a pending print request as a passover once its TimeStamp is more than 240 seconds old. If printConnectionHasReset is set, the limit is 60 seconds instead. In the preview path, a request already in previewImageRequests is removed and asked for again once it is more than 60 seconds old. Both numbers are literals inside the conditions. The preview 60 and the post-reset 60 look the same but mean different things. Someone tuning the preview timeout could easily change the wrong one, or miss that the print timeout exists at all.

I'll move the two main timeouts into the shared constants class, which other parts of the plugin already read from. They go under the DirectSmile connection settings as TimeoutForPrintImageRequest and TimeoutForPreviewImageRequest. I still need to check whether those entries exist. If they don't, I add them with exactly 240 and 60, so nothing changes at runtime. I'm leaving the post-reset 60 in the print check as a literal. It is a separate fallback that applies only after a connection reset, and tying it to the preview constant would couple two unrelated settings. The 10-second limit on the synchronous preview Receive loop also stays as it is for now.

The naming fixes come with this. The foreground layer's isImageReady becomes IsImageReady, which matches the usual PascalCase for methods. Its private drawForegroundImage becomes DrawForegroundImage in the same layer class. Every caller here has to follow: the print check, the preview guard that skips requests after ImageRequestFailed, and the synchronous wait loop. I'll search the whole project for other callers, since any I miss will fail to compile. The print check also spells out Plugins.SoldaTro.IO.QualityType.Print. I'll shorten that to QualityType.Print, which the other calls in this file already use, so the name should resolve.

Some local names are misleading. The value from OnGetJobIndex is stored in maxRecordCount, but it is compared with and copied into this.jobIndex. It is the current job index, so I'll call it currentJobIndex. The logic doesn't change: a different index still updates jobIndex and calls SendBatchRequest before the page adds its own requests. sntl in the settings loader becomes snapFrameToLayout. The StringBuilder _errorMessages in the missing-characters handler becomes errorMessages. Its output is still entries joined with ", ", and it is still empty when nothing parses. In the same spirit, the properties class should use shared constants for its resource namespace and default language instead of repeating the string on every attribute. The cache helper should compare enums directly instead of through int casts, and its apd0 names should become app0 to match the APP0 marker.

Things I need to watch: the constant values must match the old numbers, or preview and print retry timing shifts without anyone noticing. The comparisons must stay strictly greater-than, so a request exactly at the limit is not yet retried. I also have to check that the constants class is visible from this namespace without extra qualification.

Tests should pin down the following. A preview request just over the preview timeout is removed and requested again, and one at or under it is kept. A print request just over the print timeout is resent as a passover. After a connection reset, the 60-second limit applies instead. A changed job index triggers one batch send. The missing-characters message still comes out joined with commas. A full build confirms every rename has reached its callers.